When a bundle is imported, rooms, floors, devices, functions and plugins get fresh IDs, and every element that refers to them is meant to be rewritten to match. This sometimes goes wrong: a reference is first set to the correct new ID, and then a later element of the same kind, whose old ID happens to equal that new value, grabs the reference and rewrites it again. The imported bundle ends up with rooms, devices and so on attached to the wrong parent. Each reference should be renumbered exactly once, so it points to the element it originally referred to.

The renumbering methods (updateRooms, updateFloors, updateDevices, updateFunctions and updatePlugins) all follow the same pattern. They loop over the elements of one kind, take a new ID from newId(), and run an XPath query over the whole document for every element whose referencing attribute (room, floorid, floor, deviceid, function, plugin1 or plugin2) equals the old ID. Each match then gets the new ID. Every query runs against the live document, so it also sees values written earlier in the same loop.

That is the cause. If element A's new ID equals the old ID of element B, which comes later in the loop, then the references already moved to A's new ID match B's query and are overwritten with B's new ID. Whether this happens depends on what newId() hands out compared to the IDs already in the bundle. It is probably a counter or something close to one, which would make overlap likely, not rare. The result is a chain in which references drift to the wrong element.

The cleanest fix within the current structure is to remember which nodes have already been rewritten for a given attribute and skip them. I will add a HashSet of XmlNode per attribute, created before the loop, and write the new value only when Add returns true. This keeps the existing per-element query, and the change is small and the same in every method. I could instead build a full old-to-new map first and apply it in one second pass. That is also correct, but it means restructuring each method, and updateRooms and updateFunctions do more work per element (the floorid handling, the walk over function.ChildNodes) that is tied to the current loop. Another option is to make newId() avoid IDs already in use. That would need changes elsewhere and would still be fragile.

The sets must be kept per attribute, not per node. In updateFloors, one element can carry both floorid and floor, and in updatePlugins one can carry both plugin1 and plugin2. A single shared set would wrongly skip the second attribute, so those two methods each get two sets. Within one attribute, a node is matched by the first element whose old ID it holds, and that is the correct owner. Duplicate old IDs behave as before: once a reference is rewritten, it no longer holds the old value anyway, unless the new value happens to equal it. The elements' own id attributes are set directly and are not part of these queries, so they are unaffected.

The file needs HashSet from System.Collections.Generic. I still have to check the using directives at the top of the file. Other places that renumber references the same way, in this file or in related code, probably need the same guard, and I should look for them.

A test should build a bundle in which the IDs that newId() will produce overlap with existing old IDs of the same kind. Then it should assert that, after the update, every reference attribute equals the new ID of the element it originally pointed to. It should cover a node that has both floorid and floor, and one that has both plugin1 and plugin2, to confirm that both attributes are rewritten. It should also cover a case with no overlap, to show that the result there is the same as before.